On the customer form, several controls no longer respond. Clicking the default-layout, delete, detail or schedule buttons does nothing. Changing the batch status list neither updates the grid columns nor enables or disables the date range pickers. Entering the single-list control no longer makes Enter trigger the refresh button. The code behind these actions still exists, but none of it runs, so users cannot delete, schedule or view details from this screen. Each control should again run its existing behaviour exactly once per user action. Nothing else on the form should change.

The procedures in this part of FrmCustomer are all written as event handlers: btndefaultTG_Click, BtnDelete_Click, btndetail_Click, btnSchedule_Click, cmbBatchStatus_TextChanged, cmbBatchStatus_SelectedIndexChanged and ctlSingleList1_Enter. Each takes the usual sender and EventArgs pair, but none is declared to handle anything. In VB.NET a method with that signature is not connected to a control just because of its name. Unless something subscribes it, the bodies never run. That explains the symptoms: the buttons are dead and the batch status combo has no effect.

I want to wire each one with a Handles clause naming the control and event. Examples are btndefaultTG.Click, btndelete.Click, cmbBatchStatus.TextChanged, cmbBatchStatus.SelectedIndexChanged and ctlSingleList1.Enter. The other option the code suggests is a block of AddHandler calls in the constructor or Load. I prefer Handles because the wiring then sits on the method it belongs to. It is also the pattern the other partial files of this form are adopting for cmbsort, CmdCopy, cmdExit, cmdrefresh and BtnGenRpt. VB matches names case-insensitively, so BtnDelete_Click can say Handles btndelete.Click. Handles only works if each control is a WithEvents field of the form, so I still need to confirm that in the designer code for every name I reference.

The main risk is double wiring. If any of these handlers is already subscribed with AddHandler somewhere, for instance in Load or the designer, adding Handles makes it fire twice. For BtnDelete_Click that could mean two delete prompts, and for btnSchedule_Click a second schedule run. I'll search the form's files for AddHandler on these controls before relying on Handles alone.

The batch status combo needs its own thought, because it now gets two handlers. A user selection raises both SelectedIndexChanged and TextChanged. One handler recomputes bEnable from whether the selected item's data is 0 or more and sets the sort index to 0 when it is -1. The other calls UpdateColumns with the item data and refreshes vseUnattended. Order should not matter, since they touch different things. However, both read VB6.GetItemData at cmbBatchStatus.SelectedIndex. The TextChanged handler has an On Error trap, but I should check how SelectedIndexChanged behaves when the index is -1, for example while the list is being filled or cleared now that it actually fires during that. ctlSingleList1_Enter fires every time focus moves into the list, which matches its comment about routing Enter to the refresh button.

For verification, each of the four buttons should run its handler exactly once per click. Changing the batch status should update the columns and enable the date pickers only for items whose data is 0 or more. Focusing ctlSingleList1 and pressing Enter should refresh. It is also worth exercising loading and clearing the batch status list so that neither combo handler raises an error at an empty selection.